The state history shown for an actuación mixes in entries from the other table type whenever both types share the same id. The history should only show entries that belong to the requested table type, so that users see the real state changes for that record.

Right now ObtenerHistorialActuacion filters historialEstadoCita only by idAct. It accepts tipoTabla but never uses it. Ids are probably not unique across the two table types, so a query for one record also returns state rows, times and users belonging to a different record with the same number. The table already has an h.tabla column, so the fix is to add a condition on it and bind tipoTabla as an Int16 parameter, next to the existing idAct parameter. I'm not filtering in memory after the query. That would still pull the wrong rows and leave the unused parameter misleading. I'm also updating the method comment so it no longer says tipoTabla is ignored.

Callers need a look to confirm they pass the right tipoTabla value and not a default. The history loader in the Comun.Historial code is being adjusted to pass datos instead of selhistorico. That is probably related, so I'll check what it ends up feeding in. A test should set up two entries with the same idAct and different tabla values. It should then check that each tipoTabla returns only its own rows, still ordered by fInicio descending.